Importing rolling stock from a file can fail or store the wrong data when a Road Number or Manufacturer Stock Number is longer than its database field allows. Over-long values should be cut to the field's width so the import completes and every row still comes in.

Right now frmImport trims both the manufacturer stock number and the road number with Strings.Left(..., 50). My reading is that those columns are only 10 characters wide, so anything between 11 and 50 characters gets past the trim and then hits the column limit. I still need to check the schema to confirm the width. I could widen the columns or skip the bad rows instead. But the import already truncates these fields, and just using the real width keeps that behaviour and needs no schema change. So I'll change both limits to 10.

In the import test, the Atlas row's expected road number becomes "1234567890". That pins the cut at exactly ten characters, which probably means the fixture needs a road number longer than ten. Short values like "55" and "99" must come through unchanged, and Kato's empty stock number must stay empty. The assertions on Manufacturer and ReportingMark row counts should keep passing as they are.